The eval object classes in MeldaTra.Graph.EvalObjects use mismatched, generic local names. In this class, the method that lazily builds the cached set of manipulate points calls its local map by a long generic name, while related code is moving to clearer, shorter names, such as separate X and Y scales and named mouse and offset values instead of numbered temporaries. Please bring this method's local naming in line with the sibling eval objects so the classes read the same way. Nothing about which handles exist, their cursors, or the caching should change.

The method first returns ManipulatePointDict if it is already set, so the handles are built only once per instance. Otherwise it creates a new Dictionary keyed by EBCGManipulatePointMode and stores it in ManipulatePointDict before adding anything. It then adds nine CBCGManipulatePoint entries, each built with this, its mode and a cursor: MiddleCenter with SizeAll, MiddleLeft and MiddleRight with SizeWE, and TopLeft, TopRight, BottomLeft, BottomRight, BottomCenter and TopCenter with SizeNS. Finally it returns the same local. The logic is fine. The only issue is the local called dictionary, which repeats its type and makes each Add line longer than it needs to be.

The same builder pattern in a sibling eval object is getting the same treatment, and other eval objects are swapping scale and scale2 for yScale and xScale, and num, num2 and similar for chanelMouseY, transMouseX, deltaX and deltaY. To keep the classes consistent, I'll rename this local to dict, the name the sibling builder is taking, and change nothing else. I considered deeper cleanups, such as dropping the local and adding straight to ManipulatePointDict, or building the entries from a table of modes and cursors. I'm not doing either. Both go beyond a rename, and they would make this class differ from the sibling builder, which keeps the same local-then-assign shape. Assigning the field before the Adds also stays as it is, though the cached field and the returned object would be the same instance either way.

Nothing should behave differently afterwards. The key order, the modes and the cursors per mode stay the same, and the early return on a non-null ManipulatePointDict is untouched. A rename inside one method leaves the signature alone, so no caller needs changes. I do need to catch every use of the old name, including the declaration, the field assignment, all nine Add calls and the return. A leftover reference would simply fail to compile, which makes a slip easy to spot.

Existing tests, if any cover this, should pass unchanged. A useful check would call the method twice and assert the same instance comes back. It should also check that the result holds exactly these nine modes, that MiddleCenter uses SizeAll, MiddleLeft and MiddleRight use SizeWE, and the other six use SizeNS. That pins down that the rename left the map's contents as they were.